In the settings window, the local variable that holds the Material Design theme found in the application's merged resource dictionaries is called `paletteHelper`, yet it is a `BundledTheme`. This misleads anyone reading the constructor or `ApplyTheme`, since a separate `PaletteHelper` type exists in the library. Rename it so the code says what it holds, with no change in behaviour.

In `ParametreView`, two places look through `Application.Current.Resources.MergedDictionaries`, flattening each dictionary together with its own merged dictionaries, and take the first `BundledTheme`. The constructor uses it to seed `_selectedPrimaryColor` and `_selectedSecondaryColor` when both colours are set. `ApplyTheme` writes the selected colours back to it, and returns early if none is found. In both places the variable is named `paletteHelper`. That suggests Material Design's `PaletteHelper` API and makes a reader think the theme is changed through that service. In fact the code sets `PrimaryColor` and `SecondaryColor` directly on the resource dictionary.

I will rename the variable to `bundledTheme` in both methods and leave the lookup, the null checks and the property pattern match alone. I could pull the repeated lookup into a helper, but I want this to stay a pure naming fix, in line with the similar renames in other views. Those renames turn the misleading `ok` into `result` and inline the `rows` declaration. Nothing outside these locals has to change. No new test is needed, because behaviour is the same. A quick manual check that opening settings shows the current colours and that applying a theme still recolours the app is enough.